The hex-string-to-NSColor extension in the Mac presentation helpers casts each parsed channel to float before dividing by 255.0f. Those casts add noise and probably trip an analyzer warning about redundant casts. Clean them up so the code reads simply and the resulting colors stay exactly the same.

The helper trims a leading '#', then for each of red, green and blue it parses a two-character slice with Convert.ToInt32 in base 16, casts the int to float, and divides by 255.0f before passing the three values to NSColor.FromRgba with alpha 1.0f. The cast does nothing. Dividing an int by a float literal already promotes the int to float under C#'s numeric rules, so the result and its type match what the explicit (float) produced. The cast is just clutter, and analyzers likely flag it as redundant.

I'll drop the cast on all three channels and leave the parsing, slicing and FromRgba call as they are. I'm keeping 255.0f as a float literal on purpose. Changing it to an integer 255 would turn this into integer division and break every channel. Input handling stays the same: short or non-hex strings still throw as before. A test converting values such as "#FF8000" and "000000" should give identical component values before and after.